When the collector fails to append new log text to the archive, that text is lost for good. The read offset has already moved past it, so later scans never pick it up, even after the archive becomes writable again. Text that fails to archive should be read again and archived once writing works, so captured games are not silently dropped.

Today the watcher in ArenaLogWatcher reads the new text with ReadToEnd and sets state.LastPosition to stream.Position. Only after that does it call WriteArchive. The comment there says the offset stays put on failure because SaveState comes later. That holds for the saved state, but the in-memory state already holds the new position. While the collector keeps running, the next scan starts past the failed text and never returns to it. The fix is to call WriteArchive before assigning LastPosition. An exception then leaves both the in-memory and saved offsets unchanged. Keeping the offset update and instead retrying or resetting it in a catch block would spread the logic around. Moving one line makes the ordering alone carry the guarantee. The comment should move with it and mention both the memory and the saved offset.

The test has to cover the running case, not a restart. I block the archive by putting a directory at its path, append a line, and wait for an exception to appear under the Logs folder. Then I remove the directory and check that the archive ends up holding exactly "while blocked\n". That shows the text was re-read once, not duplicated, and not lost.